Several game-module play tests each repeat the same wait-then-fetch code for the target answer object: a null local, a RunUntil poll on game.trialBehaviour.GetTargetAnswerObject(), and the assertion message "no target to click". One test also needs a cast. This duplication should become a single shared step, so the tests stay short and consistent.

Right now this worm test declares a null BaseTrialObject, then asserts that RunUntil eventually assigns a non-null value from GetTargetAnswerObject(). If it never does, the message is "no target to click". The ghost test has the same pattern. The block-digging test repeats it with an explicit cast to BlockTrialObject. Three copies of an assignment inside a lambda invite drift and are hard to read. I'll move the pattern into a generic helper on the shared test base, Target<T>(game), which waits for the target, casts it to T and returns it.

Making it generic removes the cast at call sites. It also keeps the block test's typed access to target.Block. The helper must keep the same assertion and message, so that a missing target still fails loudly and does not return null. Each call site here just becomes one line. The tap and the worm-eating assertions after it stay as they are. The existing module tests running green again is the check that behaviour is unchanged.